Where a nullable value is bound as an SQLite parameter, we write a conditional that picks DBNull.Value or the real value, and each one carries an explicit object cast that clutters the code. The audit insert in this file and the index-status update elsewhere both do this. We want these conditionals written without the extra cast, consistently across files, while the stored values stay exactly the same: NULL when the input is null, the text otherwise.

Today Audit binds @p and @d through conditionals like pair == null ? (object)DBNull.Value : pair. The branches are DBNull and string, and neither converts to the other, so the expression has no natural type. The cast was once needed for it to compile at all. With target-typed conditional expressions, from C# 9 on, the compiler can take the type from where the result goes. Here that is the value argument of P, and probably the object parameter of AddWithValue in the index-status update. So the cast can go, and the IL should be the same: DBNull converts to object by reference without boxing, and the string passes through unchanged.

I prefer dropping the cast to other rewrites, such as helper methods or the null-coalescing operator, because it keeps the expression shape readers already know and adds nothing new. Two things need a check first. The project's language version must be 9 or higher, or this fails to build. And P must have a single overload whose value parameter is object; a second overload could make target typing ambiguous or pick something else. I'll change both places together so the style stays uniform. A test should call Audit with a null pair and null detail and confirm the stored columns are NULL, then call it again with real strings and confirm they are stored as given. For the index update, the message should be NULL when complete and the warning text otherwise.